The module's CRM connection is shared by every visitor and every module instance on the site. When two editors configure different modules at once, one module can end up saving entities into another's organization. The CRM password also sits readable in the module settings, and any spaces in it are quietly removed before connecting. Saving an entity selection also sends the growing list to CRM once per selected row instead of once. Each session and module needs its own connection, the stored password must be unreadable, and each selection should be inserted once.

Right now both the edit control and the display control keep `objConection` as a `private static Connection`. One object holds the organization chosen after `ConnectToCrm`, and all requests share it. If an editor picks organization alpha on module 2 and someone else lists beta on module 9 in between, module 2's save goes through the connection that now points at beta. The save stores the module setting `OrganizationId` as alpha, but the records probably land in the wrong organization.

For the edit control I want the connection to survive postbacks within one editor's work and stay separate from everyone else's. I will keep it in Session, keyed by `"CrmConnection" + ModuleId`, and expose it through a property that creates one on first use. A plain instance field would be lost between the authenticate, list and save postbacks, so Session fits that flow. The display control connects again on every load anyway, so there I only drop `static` and keep an ordinary field. Session state has to be available on the edit page. That is probably already the case under DNN, but it still needs a look.

The password goes to `UpdateModuleSetting` as plain text. I'll add `ProtectPassword` and `UnprotectPassword` to `MineZoController`. They use `MachineKey.Protect` with a purpose string and Base64, so settings keep only the protected form. Both places that read `Settings["Password"]`, the edit control's reload path and the display control, must unprotect before connecting. Settings saved before this change hold plain text and will not unprotect, so that case still needs a look. Separately, `Authenticate` calls `password.Replace(" ", "")` but stores the unstripped value. I'll pass the password through as typed, since a password may legitimately contain spaces. The trimming of the server URL and username stays as it is.

In the save handler, `objConection.InsertIntoCRM(dictForDatabase)` sits inside the per-row loop, and `dictForDatabase` keeps growing. With two rows checked, the first entity goes in twice and the second once. I'll move the call after the loop so the whole selection is inserted in one call. The setting updates can stay inside the loop.

The test host calls `HttpRuntime.ProcessRequest` with no cookies, so each request starts a new session and the Session-held connection would vanish between postbacks. The worker request needs to return the stored cookie for `HeaderCookie` and capture `Set-Cookie`. It may arrive through `SendKnownResponseHeader` or `SendUnknownResponseHeader`, so I handle both and keep only the part before the first semicolon. The `Host` object then carries that cookie across `Serve` calls, like one browser. `Configure` must store the protected password, because the display control now unprotects it.

The test should check that after authenticating, the stored `Password` setting does not contain "s3cret". Between listing and saving on module 2, it should authenticate module 9 and list beta, then still see module 2 save into alpha. For the insert, I don't want to guess exactly what one insert call reports for new records. So I'll assert that a1 and a2 have the same tracked state after the first save, and that both are tracked after saving the same selection again. The existing checks on `EntityIds`, `Entities` and the display redirect stay.